Opening the info for a loan request whose payment schedule has not been drawn yet fails. It should open normally and show no finish date. Staff often save a request before planning its schedule, so this is a common state and must not break the screen. I also want a test that covers it. The test should create such a request the same way the request screen does, with the contract and the rest of the request data but no schedule rows. It should then check that the request info comes back with an empty (default) finish date.

In GetRequestInfo, the finish date comes from the payment schedules of the last contract. The code checks the query with `finishSchedules != null`, then takes `Max(p => p.ScheduleDate)`. A query object is never null, so that check always passes. When there are no schedule rows, Max over a non-nullable DateTime has nothing to return and throws instead of giving an empty value. The fix is for the logic to also require that the query has rows before taking the maximum, and otherwise to leave FinishDate at its default. This note is mostly about the test that pins this down.

The test helper MakeRequest always builds a request through AutoLogic.CreateRequest with `Schedule(scheduleFrom ?? billDate, amount, "003")`. That means every request it makes already has a start row and three payment rows, so it cannot reach the failing case. I could write a separate helper for unscheduled requests, but that would copy the whole setup: borrower, contacts, assets, picture, contract and car. The helper already uses optional switches, such as `withDetails`, which passes null for contacts and assets. So I'll add a `withSchedule` flag in the same style, defaulting to true, and pass null for the schedule when it is false. Existing callers keep their behaviour, and the new request is still built along the same path the screen uses.

One edge case needs a look: CreateRequest must accept a null schedule list without failing. It already takes null contacts and assets, so it probably handles a missing schedule as well, but I'll confirm. The contract is still saved, so the last-contract lookup in GetRequestInfo finds a contract ID. That is exactly the point where the empty schedule query used to fail. I'm also passing null rather than an empty list, because null is how the screen would hand over "no schedule".

The assertion belongs in the existing request-list test, which already builds requests on a fixed `date`. I'll make one more request there with `withSchedule: false` and an amount of 800. I'll check that `AutoLogic.GetRequestInfo(unplanned.BillHdrID).FinishDate` equals `default(DateTime)`. This pins two things: the call no longer throws, and the absence of a schedule shows up as the default date rather than some value made up from the contract.

This is a small, local change to the test file. The helper signature gains one trailing optional parameter, so nothing else in the tests needs to change.